The train unlock flow on the train selection screen misbehaves in several ways. The unlock popup closes itself about a second after it opens. While it is up, the menu state still reads TrainSelection, so input handling acts as if the train page were active. Unlocking by subscription unlocks whichever train is on screen three seconds later, not the one the player chose. After an unlock, the buy button can reflect the wrong train. The popup should stay open and own the menu state, and the unlock should land on the train the player picked.

Right now the unlock popup is shown, but `GlobalVariables.mMenuState` is left at `eMENU_STATE.TrainSelection`. Anything that switches on that state treats the popup as if it were the train page. `openpopup` is the path that runs a moment after opening, and despite its name it deactivates `_UnlockPopUp`, which is why the popup vanishes. I'll have it activate the popup and set `UnlockTrainsPopUp`. The path that shows the popup after the coin count is updated needs the same state. The existing tests check that the popup is hidden after one second and that the state is `TrainSelection`. Both assertions flip, to a visible popup and `UnlockTrainsPopUp`.

The subscription unlock has a timing bug. `callTrainUnlockAfterDelay` schedules `Unlocktrain` three seconds out, and `Unlocktrain` reads `i_CurrentTrainSelected` only when it fires. If the player swipes in the meantime, the wrong train is unlocked. I'll capture the id in a field when the delay starts and read that field later. I prefer this to passing the id some other way, because `Invoke` takes no arguments. The buy button refresh currently uses the `trainID` it was handed. It should instead follow the train actually on screen, `i_CurrentTrainSelected + 1`, so that unlocking one train doesn't leave another page's button wrong.

`ShowUnlockTrainPopUP` sets the global state to `LevelSelection` but leaves `_state` unchanged. That field is probably a pending state from entering the train page, and it can let taps through during the reverse animation. I'll set it to `LevelSelection` too. Tests should pin the popup staying visible, the menu state after it opens, and the train captured before the delay being the one unlocked.